The guide tests cover the burst-cast flow, but two guide paths have no coverage. The first is a player who has cleared a chapter and its first elite stage. On the block panel the guide should point at the elite tab, and after switching tabs it should point at the first elite block. The second is a level-15 player whose hero 31011 has no equipment while its six pieces sit in the bag. The NPC guide should mask the pirate captain, the hero item's guide should lead to the hero panel, and there the full-equipment guide should point at 31011. Both flows need tests so regressions in these guide texts and targets get caught.

GuideTests has no test yet for the elite-tab guide. The island scenario machinery that would drive it already exists in InstanceTests. The method there, Island, writes a JsonNode scenario to a temp file and plays it, but it is private. I'd rather reuse it than copy the temp-file logic, so I'll make it internal and call it from GuideTests, together with InstanceTests.Scenario for loading guideInstance.json. For the passed-chapter case I mutate the loaded scenario instead of adding another scenario file. I append entries for 10104 and 110104 to the instance_list in the first 11001 reply, each with evaluate 2 and challenge_time 1. That keeps the fixture small and makes the precondition visible in the test.

The instance test waits for tab_type1 and dumps the panel. It then clicks the tab, waits for house and dumps again. It asserts both dialog texts: "鬼王殿打下来了，去精英关卡看看" and "精英关卡打过一次了，再来挑战吧". It also asserts that "not there" never appears, so a wait that silently failed can't pass. The JsonNode import is needed for the mutation.

The hero test goes through GameRun.Play with guideHero.json and TaskTests.Start. First it dumps the UI Root/message while the NPC guide is up, and checks that a GuideMaskPanel holds a GuideFingerEffect. Then it expands the menu, opens btn_hero, waits for HeroItem and dumps the panel. It checks the bag text "背包里有狂战士能穿的铁剑". A regex ties "狂战士的装备凑齐了，快去穿上" to a later HeroItem whose txt_name is "狂战士", with no '#' in between. That way the full-equipment guide has to sit on that hero item and not on just any item. I still need to check that guideHero.json sets up level 15 and the six pieces.